The Disclaimer scene exists only inside one test, which builds it inline. The host program and other tests can't load it or boot into it. The disclaimer should be a proper registered scene, so the game can start from the real first screen and tests exercise the same setup.

Right now Disclaimer_FadesMessagesThenLoadsMainMenu calls Scenes.Register and then registers its own "Disclaimer" scene with a lambda. The lambda makes an inactive GameObject, adds the Disclaimer component, points mainMenuScene at Scenes.MainMenu and gives it two loose CanvasGroups. Then it calls SceneManager.LoadScene directly and checks the active scene name against the literal "Disclaimer". Because the scene is private to this test, the program's boot path can't start there. The scene also carries no engine, unlike the other registered scenes.

I'll move the construction into the shared scene registry under a Disclaimer name constant, and have the test call Boot with it. That way the test covers the same setup the host uses. Boot's wait condition currently exempts only MainMenu from waiting on IsReady. It should probably exempt every scene except WitchHouse, so booting the Disclaimer doesn't spin for up to 600 frames. The test should still confirm the scene stays on the disclaimer after 120 frames and reaches MainMenu after 240 more.